When a message header is split across two incoming data chunks, the parser drops the partial header and parses the next chunk on its own. That corrupts or loses messages over stream transports, which may cut data anywhere. A header cut off at the end of the buffer should be kept and joined with the next chunk. Separately, a partial message that follows a complete one in the same buffer should get its own timeout rather than inherit an older one.

Right now, when ReadHeader fails for lack of bytes, the loop sets _expectMoreData to false and returns whatever it has parsed. The leftover header bytes are ignored, and the next call treats its data as a fresh buffer starting mid-header. The partial-body case already holds data over, through _expectMoreData and _expectMoreDataTimestamp, and the join at the top of the method concatenates _msgBuf with msg.Data. So the fix is to treat a truncated header the same way. I set _expectMoreData to true and slice _msgBuf from headerOffset so that only the unparsed tail stays. Because the kept buffer starts at the header's first byte, the next call re-parses from offset zero. I slice rather than keep the whole buffer with an offset, because the join code assumes _msgBuf is the pending message alone.

For timeouts, the timestamp is kept when joining, so it measures from the first partial chunk of a message. When headerOffset > 0, though, the pending bytes belong to a new message that follows a complete one, so an old timestamp should not carry over. I restart it in that case in both the header and body branches. Tests should split a header at several byte positions across chunks, cover a complete message followed by a partial header, and check that the timeout restarts after a completed message. The code that slices the partial-body case and applies the timeout probably needs a look too.